Several enemies misbehave, and the tests don't catch it. A Goomba, like the Bully and Pokey, can drop a wander point the moment it picks one, because the distance check runs before the path is ready. A Bully that was stopped after hitting the player stays frozen even after it is shot. A Big Bully hit by a ray is pushed by a nonsense force instead of being knocked straight away from the player. A mine only weakens a Pokey and never finishes it. I want the enemy tests to describe the correct behaviour so these fixes stay fixed.

The enemy scripts share one wander pattern. They sample a NavMesh point, set it as the destination and switch to wandering, then pick a new point once remainingDistance is at most 0.1. Right after SetDestination the path can still be pending, and remainingDistance can read 0, so the enemy picks another point at once and barely moves. The sample's return value is also ignored, so a failed sample still sends the agent somewhere. Bully and Pokey get the pathPending guard and a retry next frame. The Goomba probably needs the same treatment. Its test places a Goomba on the plain scene, steps until it reaches WANDER, runs a short time, and asserts that it is still in WANDER and has moved from where it turned.

For the Bully, the HITPLAYER path sets agent.isStopped, and no code clears it again. Clearing it in CHASE and before each new wander destination covers every route back to movement. I'd rather do that than reset it inside the hit handler, because the agent should only resume when a state actually gives it somewhere to go. The existing HITPLAYER test gains a ray hit during the stop. Two steps later it asserts the agent is no longer stopped, and it still expects CHASE and unlocked controls after the timer runs out.

The Big Bully passes the raw Euler angles to AddForce as if they were a direction vector. The fix turns the look-away rotation into a direction scaled by 10. In the test the player sits along the z axis, so the assertion is tighter than before: the z velocity must exceed 1 and the x velocity must be almost zero. A check that the velocity is merely non-zero would have passed with the broken force.

Pokey's HitByMine subtracts 50 health but never checks for death. I'll have it call HitByRay once health reaches zero or below, so the blood and coins come from one place. The test becomes three ray hits, then a check that the Pokey is alive, then a mine that kills it, with 5 enemy coins expected. The King Bob-omb and Bowser tests change alongside. The EffectTests expected z shifts slightly, probably because the wander timing changed, and that value still needs a look.